The simulated board ignores a server's Pause() and Resume() commands sent into a running script. Only the script upload has any effect, so a paused simulated acquisition keeps producing data rows and never reports a paused or resumed state. A real board stops recording rows while paused and acknowledges both transitions. The simulator should behave the same way: while a script is running, a pause stops rows and reports "Paused", and a resume restarts rows and reports "Resumed". That way pause and resume can be exercised without hardware.

Right now ExecuteCommandSequenceAsync looks only for a command containing "ReceiveScript" and calls TryStartScriptAsync. Every other command is dropped, including Pause() and Resume(). The row loop builds up a fractional toSend from elapsed stopwatch time and DataPointsPerSecond. It sends whole rows while toSend is above one, and nothing in it can stop production short of the script ending. I plan to add a paused flag next to _isScriptRunning. When a sequence contains Pause() or Resume() and a script is running, I set the flag and write a ScriptExecutionStateMessage with "Paused" or "Resumed", matching how the start message is sent. If a sequence somehow holds both, I treat it as a pause, which is arbitrary. I ignore the commands when no script is running, because acknowledging a pause of nothing would mislead the server.

In the loop I don't want to skip the elapsed-time bookkeeping. If I did, resuming would see a large gap and send a burst of rows to catch up. So I keep updating lastTime every pass and zero toSend while paused. Rows stop immediately, and when the script resumes the accumulation starts fresh with no catch-up burst. TryStartScriptAsync must clear the flag so that a new script does not start already paused after an earlier pause.

Tests should cover several cases. A pause during a running script yields a "Paused" state message and no further rows. A resume yields "Resumed" and rows flow again at roughly the set rate, with no burst. Pause or Resume sent with no running script produces no message. A fresh script start after a pause produces rows.